The object-file code is hard to read because its local names don't say what they hold. In the object-file parser, `value1` and `value2` stand for the property text, a vector string and a parsed team or OS id. In the save path and the rotation/scale setters, `n_pos` and `curr_pos` hold rotation and scale, not positions. This makes the code easy to misread and risky to edit. I want names that match what each variable holds. Loading and saving object files, and changing rotation or scale, must behave exactly as before.

The parser splits each line, collapses double spaces in the part after the keyword, and stores that text in `value1`. It then splits it into `objparam`. For absolutePosition, rotation and geometry.scale, it copies `objparam[1]` into a local `value2` only to split it on "/". For setTeam and setOSId, an `int value2` receives the result of `svp.ParseInt`, falling back to 0 in the catch. Unknown keys store `value1.Substring(objparam[0].Length + 1)`. So `value2` has three unrelated meanings in sibling branches, and `value1` tells a reader nothing.

The writer and the four Change/Set methods have the opposite problem: the names look meaningful but are wrong. `SaveObjectFile` reads rotation and scale into `n_pos`. `ChangeObjectRotation`, `SetObjectRotation`, `ChangeObjectScale` and `SetObjectScale` all use `curr_pos` for a rotation or scale vector. Someone skimming these methods could easily think they touch `absolutePosition`.

My plan is a rename only, with no restructuring. I'll call `value1` `property`. The three vector branches will split `objparam[1]` directly, since the copy adds nothing. The team and OS id branches get `team` and `osid`. In the writer, the vectors become `rotation` and `scale`. The setters get `curr_rot` and `curr_scale`. I thought about folding the three near-identical vector branches and the two int branches into helpers, since the code clearly invites it. I'm not doing that here because it would mix a behavioural refactor into a readability pass and make review harder. A pure rename can be checked line by line.

The one change that isn't strictly a rename is dropping the `(string)` casts on `obj_ht["ObjectType"]` in the two `rem` and `Object.create` lines. String concatenation with an object calls `ToString`, and for a string value that gives the same text. A null value would print as empty either way. If something non-string ever ended up under that key, the old cast would throw and the new code would print its text. As far as I can tell the parser only ever stores strings there, but that is worth a quick check. Everything else in the writer stays as it is: the Control-mode rotation rule, the zero-rotation and 1/1/1 scale omissions, and the invariant-culture formatting.

The same cleanup carries over to nearby code that works with these objects. The picking code names its hashtable `h` and its render-space position `tmp_pos`. The nearest-candidate search uses `v2`, `v_obj` and `hashtbl`. The renderer uses `percentile` and `terrain_mesh1`. The object template parser builds a `StringValueParser` it never uses and has its own `value1`. These get matching names, and the unused parser goes. The comments that mention `tmp_pos` need to say `center` so they stay accurate. I still need to search the project for other readers of these files' locals in case anything depends on them, though locals shouldn't leak.

Since nothing should change behaviour, the tests should check that it doesn't. Loading a representative object file and saving it again should give byte-identical output before and after. That file should include unknown keys with multi-word values, a zero rotation, a 1/1/1 scale, and Control, Spawn and Soldier objects. A non-numeric setTeam or setOSId should still store 0. The four Change/Set methods should update only the rotation or geometry.scale entry and leave absolutePosition alone.